After a CreateNewProcedureCommand has closed, reading NewProcedureID fails because the underlying message has been dropped. Callers that want to activate the newly created procedure after the command completes need the id to stay readable once the command is closed.

Today the NewProcedureID getter reads m_RemoteCommand.TypeID directly. The id is assigned when the command is constructed, so it can be read early. But Close() sets m_RemoteCommand to null before calling base.Close(), and the comment there admits the getter then throws. That is the wrong way round for the documented use, which is activating the procedure once it exists, and that usually happens after the command has finished and closed.

I could keep the message alive past Close, but dropping it is deliberate, so I won't. Instead I'll copy TypeID into an int field just before nulling the reference, guarding for Close being called when the message is already gone. The getter uses the live message when it exists and the stored value otherwise. If Close runs twice, the guard keeps the stored id. A test should read NewProcedureID before and after Close and check both values match the id given at construction.